The ribbon button setup that marks modules with new functions is harder to read than it should be. The click-record service lookup uses a roundabout pattern-match into a second variable, and the matched module record is named as if it were a plain count. Tidy this so the intent is obvious, with behaviour unchanged.

Right now the button setup fetches IModulesClickRecordService from Container into clickRecordServiceSource, then pattern-matches it with "is var clickRecordService" plus a null check. The "is var" part always succeeds, so the whole condition only tests for null, and the extra variable adds noise. I'll assign the service straight to clickRecordService and test "is not null". That is the same check with one name instead of two. The event subscription to RefreshModulesClickRecordDictionaryFinished and the body that uses the service stay as they are.

Inside the handler, the entry from ModuleClickRecordDictionary[ModuleId] is matched on HasNewFunction: true and bound to clickCount. The code then reads clickCount.ClickCount, so the name suggests a number when it is really a record. I'll rename it to clickRecord and update the "< 3" comparison to use it. Neither change should alter behaviour. The dispatcher invocation, the image swap and the threshold stay untouched. No test really needs to change. The existing behaviour to keep pinned is that the new images show only when HasNewFunction is true and ClickCount is below 3.